The settings environment enum has several names for the same store (E_GLOBAL, ENV_GLOBAL, Normal, USER_PREFS, E_UserPersistent and others), and callers mix them freely. Nobody can tell which values share storage. Every caller should use one canonical name per store so the duplicates can be retired.

The Facebook like handler reads and writes the page + "Given" flag under EEnvDict.E_GLOBAL. The flag gates the dollar bonus: if it is stored and equals 1, the handler returns early. Otherwise it gives GivenBonusDollar and stores 1. Elsewhere the same global store is reached as ENV_GLOBAL, Normal, USER_PREFS or E_UserPersistent. An existing test only asserts that values written under one name are readable under another, which is probably why nothing visibly breaks. I could keep the aliases and mark them obsolete, but the mixed names hide which data is shared. So I am moving every caller to ENV_GLOBAL and dropping that cross-name test.

Behaviour has to stay the same. The flag must land in the same store, so a page already rewarded under the old name still reads as granted and is not paid twice. MapMenuScreen, the tutorials, StatsFormater and the tests need the same rename. Settings move to ENV_SETTINGS. Any enum entries with no callers left still need a look. The Facebook test should keep checking that no "Given" flag exists under ENV_GLOBAL before a like.